When the program runs on a platform where file paths use "/" as the separator, its command-line switches break. Any switch value that holds a path gets cut apart at every "/". For example, "/XMLFULLPATH /tmp/menu.xml" stops being a usable path, and "/ALOHAPATH %IBERDIR%\data\" keeps backslashes that mean nothing there. The full output path can also end up with a trailing space. I want switch values holding paths to reach the program intact on such platforms, and Windows behaviour to stay unchanged, so the same launch scripts work on both.

Today getCmdLineArgs splits Command() on every "/" and treats each piece as a switch plus its arguments. On Windows that works, because paths use backslashes, and the existing comment on XMLPATH even notes that a path cannot contain "/". Where IO.Path.DirectorySeparatorChar is "/", every absolute path is itself broken up at each "/". So XMLFULLPATH receives only "" or a fragment, and the leftover pieces show up as bogus switches.

I'll keep the plain Split on Windows and, only when the separator is "/", split with a regex instead. That regex treats a "/" as a switch marker only when it sits at the start of the line or after whitespace, and when the word it starts contains no further "/". So "/XMLFULLPATH" still opens a switch, but "/tmp/menu.xml" does not, because it has another slash. I prefer this to quoting or inventing a new switch syntax, because existing launch lines keep working. The known edge case is a single-level path such as "/menu.xml", which still looks like a switch. I accept that for now.

Since a piece now runs up to the next switch, XMLFULLPATH would keep the space before the following "/". I trim the end of that value, matching how Windows drops trailing spaces from file names. XMLPATH keeps its trailing space as its comment documents, and I only reword that comment to say the "/" limit applies on Windows. ALOHAPATH values are written by callers as "%IBERDIR%\data\", so I convert backslashes to the platform separator. On Windows that replace changes nothing.

Tests should check that "/XMLFULLPATH /tmp/menu.xml /SUBSCRIBERID 5" yields the path "/tmp/menu.xml" with no trailing space plus the subscriber ID, that ALOHAPATH backslashes are converted, and that splitting on Windows is unchanged.